On the stock conversion screen, when a user enters an item, then a quantity, then a unit price in either the raw material grid or the production grid, the quantity and gross amount come out wrong. Entering quantity 2 and price 60 should keep quantity 2 and give a gross amount of 120 in both grids.

Both cell-edit handlers pass intColumnIndex, the grid's display position, straight to blItems_Con.CellEditCompleted and blItems_Pro.CellEditCompleted. The business layer probably decides which field was edited, and so what to recompute, from a column number. The grid's column positions need not match those numbers. So an edit to the price can be read as an edit to some other column, and the recompute probably overwrites the quantity the user typed. The computed values are then written back by RefreshControl and RefreshControlService, which makes the wrong values visible.

I will translate the position through egcItems.GridColumns[intColumnIndex].Number and egcService.GridColumns[intColumnIndex].Number. That way the business layer gets the column's real identity in both grids. The RefreshObjectList calls still take the raw index, and I believe that is correct there because they read grid cells. I still need to check that each GridColumns collection is indexed like the DataGridView columns.

A test should type item, then quantity 2, then price 60 into each grid. It should assert that Quantity stays 2 and GrossAmount is 120.